The main window's code-behind has a misspelled constant for the help column's collapsed width ("COLAPSED"), and it is used in several places. That makes the code harder to search and read. Separately, the disconnect path stores the "NA" run-status translation in a temporary variable only to assign it straight to the status label. I'd like the spelling fixed and that small bit tidied, with no change to behaviour: same widths, same clamping, same label text.

The private constant HELP_COLAPSED_WIDTH holds 22, which its comment ties to the 22-pixel help column in the XAML. It is used in expander_help_Collapsed to set grid_main's second column width. It is also used in the size-change handler, which clamps that column so the splitter can't drag it below the collapsed strip. Because the constant is private, I only need to rename it and update those three uses in this class. The rename won't reach the XAML, since the XAML carries its own literal 22. HELP_EXPANDED_WIDTH is spelled correctly and stays as is. I'll use a plain rename rather than adding a correctly spelled alias, because an alias would leave the typo in place and give two names for one value.

In the disconnect handling, after SetTabsInDisconnectedState, runStatusString is built from UILanguage.getTranslation("NA") and is used only once, to set label_runStatus.Content. I'll inline the call. It is still evaluated once at the same point, so the label gets the same translated text. Nothing outside this file should depend on either name. A compile confirms the rename is complete. As a check, collapsing the help expander should still give a 22-pixel column, dragging the splitter below that should snap back to 22, and disconnecting should still show the translated "NA" status.